The exam result window shows the points as "points / task count", but the points are not out of the task count. For example, a connect exam of one screen shows "12 / 1". It should show the points on their own, as the unit statistics line with the same caption does.

In the form's show method, lblPoints is set to gV.CultStr(vArgs.Points) followed by " / " and gV.CultStr(vArgs.TaskCount). That reads as a fraction, but points scored are not bounded by the task count. A connect exam can score several points on a single screen, which produces "12 / 1". The unit statistics already show the points plainly under the same caption. The fix is to drop the denominator, not to try to find a correct maximum, since nothing suggests points have a meaningful upper bound. The class summary, which describes "the points over the task count", needs the same correction. The mark and progress labels stay as they are.

vArgs.TaskCount may still be used elsewhere, so I leave it alone and only check later whether it has other callers. A test should open the exam result for a connect unit with 12 points and one screen's worth of tasks. It should then assert that one label reads exactly "12".